The mobile comments page crashes when the requested item does not exist or is disabled, because a product, news, agent or project lookup comes back empty. It should still render, with an empty item name in the title, rather than throw a null reference error.

Right now the page picks a view based on Type ("1" for product, "2" for news, "agent", otherwise project). It fetches the record with DbSession.Default.Get filtered on ID == Oid and Enable == true, then reads .Title straight off the result. Get probably returns null when nothing matches, so a bad or stale Oid, or a disabled record, throws a NullReferenceException before the page title is built. All four branches have the same flaw.

I'm guarding each one inline: if the entity is null, newsTitle becomes string.Empty, and the title is still built as "关于“" + newsTitle + "”的评论". That keeps the change small and leaves each branch's lookup alone. Redirecting or returning 404 is another option, but that would change page behaviour, and the code after this point still needs a look for other places that assume the record exists. A test should request each Type with an Oid that doesn't exist and check that the page renders with an empty name in the title.